The background music code sets the same music priority as a bare number, 32, in four separate places: title/lobby, main gameplay, the starbear track and the leaderboard. Anyone tuning how music competes with sound effects has to find and edit each copy, and the copies can drift apart. All music tracks should take their priority from the audio system's single music setting, so there is one place to change it.

Today, in each game-state branch of AmbientSounds, the coroutine calls AudioManager.PlayEvent for a music event ("music_lobby", "music_uke" or "music_main_loop", "starbear_revenge", "music_leaderboard") and then writes priority 32 onto the returned AudioSource. The literal is repeated by hand, and nothing ties it to what AudioManager thinks music priority should be. Since nothing else is changing alongside this, AudioManager probably already exposes MusicPriorityOverride. I'll point every one of these assignments at it rather than add a local constant in AmbientSounds. A local constant would only move the magic number without connecting it to the audio system, which is the natural owner of the value and probably reads it elsewhere.

I still need to check what MusicPriorityOverride is set to. If it isn't 32, this change alters how music competes for voices against effects, and I should confirm that is intended. The control flow stays as it is. That includes the leaderboard branch's existing null guard on bgm, and the intro-then-loop sequence in gameplay, where only the loop gets the priority in these assignments. A useful test enters each game state and asserts that the music source's priority equals AudioManager.MusicPriorityOverride, so a future hard-coded value gets caught.